In an online game, the client player's screen keeps showing the transition banner for the other player's turn, even after the client has taken its own turn and moved an army. On the host the banner goes away in time, but on the client it lingers and gets in the way of the map. The client should hide that banner on its own, just as a locally run map does.

TransitionPopup has an UpdateInTime step that makes the banner time out. On the server, a running map drives that step. On an online client, though, the MapSpec only mirrors the server and does not run the banner, so nothing ever advances it. The other player's transition therefore stays on screen for good. I could have the client's mirrored map call into the popup, but that would push turn logic into something meant to be a passive copy. A simpler fix is to give TransitionPopup its own Update that calls UpdateInTime only when Network.isClient. This leaves the server path untouched and avoids ticking the banner twice where a map already drives it.

The existing OnlineMapTests scenario already has the South peer move Mississippi to Arkansas and press SkipButton. I'll add a "show" after the move's wait and before SkipButton, so the peer output gets a dump of its screen right after the move. The test should look at the peer output after the second "-- Map" marker, which is probably this post-move dump. There it should check that Arkansas reads "South, army South small played;" and that no "text Transition:" appears. Checking only that section matters, because an earlier dump may well still contain the banner while it is legitimately showing.